Several names in the first form's code are misspelled or misleading, and that makes the form harder to read and search. The handler on ConnectTimer.Tick is named like a button click even though nothing clicks it. The shared digit filter for the Wi-Fi IP, gateway and mask boxes is spelled "Texbox". The retry counter in the connection check is spelled "reapeat", and one region label reads "Roudend". I want these names spelled correctly and describing what they actually do, with no change to how the form behaves. The related helpers in the other partial files should be cleaned up the same way.

This form's code has a few names that mislead readers. Load attaches `CheckConnection_Click` to `ConnectTimer.Tick`. The doc comment above that method already says it runs on each timer tick and only refreshes the status text until `St.ConnectOK` is set. Anyone searching for a button that raises it will find none. The comment inside `Check_ConnectionControl` also names the method when it explains who polls `ConnectOK`. So the rename has to reach the Load wiring, the method declaration and that comment together, or the comment goes stale.

`TexboxNumberControl_TextChanged` is attached to the twelve Wi-Fi octet boxes (IP, gateway and mask, four each) in `addTextboxChangeEvent`. The misspelling is the only problem with it. The body stays as it is: it casts the sender to a TextBox and strips non-digits. Renaming the method and all twelve subscriptions at once keeps the build working. Inside `Check_ConnectionControl`, the local `reapeatCounter` starts at 10 and is decremented in the while condition. Renaming it changes nothing about the at-most-ten loop. The region label "FormLoad&Roudend" becomes "FormLoad&Rounded", because the region holds `RegionRound`.

I'm choosing plain renames over deeper changes, such as merging the twelve subscriptions into a loop or reworking the timer handler. That keeps the behaviour visibly identical and the review trivial. A reviewer only has to confirm that every old reference now uses the new name. Load's comment warns that attaching a handler twice would run it twice per tick. A rename keeps exactly one `+=` per event, so that guarantee still holds.

The other partial classes of `FirstFormMain` need the same kind of cleanup. The loop variable `plastSend` in the AT-command builders becomes `sendByte`. `dataGridParseForState` becomes `parseWifiIpGtwMask`, since it parses the Wi-Fi IP, gateway and mask reply and has nothing to do with a data grid. The "Constractor" region over the Wi-Fi select handlers becomes "Wifi Select". In the Ethernet read handler, `Eth1Window`, `incomingData1` and `counter` get names that say what they hold: the serial port, the reply buffer and the interval. `IsFault` becomes `offset`.

`parseWifiIpGtwMask` is public, so I still need to search the project for outside callers of the old name. Event handlers are sometimes wired in the designer file by name, so I also need to confirm the designer does not reference `CheckConnection_Click` or the old textbox handler. If it does, the build will fail and show me where.

There is no new logic to test, so a successful compile is the main check. I will confirm that the form still loads and that typing "1a92" into an octet box still leaves only digits. Once `ConnectOK` is set, the timer tick should still move to the next page, and the status line should still animate.